The comments in the Tableload table readers and writers misdescribe the code. They say blank lines become data rows and that clearing the read-only attribute throws when the file is missing. Maintainers trust these comments, so they should match the actual behaviour.

In the reader, each line from sr.ReadLine is appended to oVecLines. A blank or whitespace-only line is logged with LSLog.LogErrorFormat, using oVecLines.Count + 1 as the row number, and then kept. The comment goes further and says such a line becomes a row with every cell blank. That is probably wrong, because the data loop appears to skip blank lines. I still need to check the parse loop to confirm the skip before I reword the comment. The write path has a plainer mistake. File.SetAttributes runs only inside an if (File.Exists(filePath)) check, so a missing file means the call is skipped, not that it throws.

No code changes here, only comments. The same two misleading comments appear in the sibling table classes, so I should fix them all the same way. I would not add the File.Exists check anywhere, because it is already in place. A test could confirm that blank lines are counted in oVecLines but produce no row, and that writing to a path that does not exist yet succeeds.